The work-window self-test probe reaches the form's parts through a set of alias members kept only for it: a settings alias for the Claude runner, a scenario ref onto the mode field, prmFind for the filter box, sessionFiles for the session dictionary, TerminalText for the conversation text, and ReplayBackgroundLog for opening a background session. Anyone reading the probe has to translate each alias before they can tell what it touches. The probe should use the window's real member names so it reads like the rest of the form and the aliases can go. Its behaviour must not change.

Today the probe method in WorkForm starts by waiting until the workspace, the tree, a search box and the prompt's attach button are ready. It saves the current scenario in a backup and switches it to "intro-1" and later "intro-2". It reads ExePath from settings, watches TerminalText for markers such as "turn_aborted", "Background id " and "(Codex time) log probe", and checks sessionFiles for the session id. The finally block puts the scenario back and stops and removes every probe session. At the bottom of the class, each of these names is a one-line forward. settings returns claude, scenario is a ref-returning property onto mode, prmFind returns filterBox, sessionFiles returns sessionsByKey, TerminalText calls ConversationText, and ReplayBackgroundLog calls OpenBgSession.

Nothing is broken. The trouble is that the forwards add no meaning. They are a second vocabulary that exists only for this test, and they split the names of one concept across the class. "Terminal text" is really the conversation of the page in front. "Scenario" is really the mode. A reader has to jump to the bottom of the file to learn that. There is also a risk of drift: if someone later renames or retypes one of the real members, the alias keeps the probe compiling while its wording grows stale.

I could keep the aliases and just add doc comments, which some of them already have. That still leaves two names for each thing. I'd rather drop the forwards and call claude.ExePath, mode, filterBox, sessionsByKey, ConversationText() and OpenBgSession() directly. The comments that spoke of the scenario should then speak of the mode, so the wording matches the code.

The one alias that needs thought is the ref property. Because scenario returned ref mode, an assignment through it wrote the field itself, and reading it into backup copied the field's value. Using mode directly keeps both of these exactly the same. The backup is taken before the try, the field is set inside it, and the finally block still restores it on the early return and on any exception. The two indexer uses on sessionsByKey, ContainsKey followed by [sid].Text, read the same dictionary as before. The Split-length checks on the conversation text keep their "> 2" rule and the same marker strings. The wait timeouts stay as they are.

Before I delete the members, I need to make sure no other partial of WorkForm still uses settings, scenario, prmFind, sessionFiles, TerminalText or ReplayBackgroundLog, because the build will fail on any leftover. The sibling probe in the other file has the same habit. It uses settings, a dataHome value it saves and restores, CommitRun, TranscriptOf, AddStreamSibling and sessionIndex. It moves to claude, mode, RefreshTree, SessionById, OpenBgSession and sessionsByKey in the same way, and its save-and-restore now guards the mode. RefreshLayout stays, since it does real work and is not a rename.

The first check is that the project builds with the aliases gone. That proves nothing else depended on them. Beyond that, the probe should pass or fail exactly as before. It should still see the rewritten-transcript note, the "Background id" reply, the popup question sent to the terminal, and the stopped and removed session while sessionsByKey keeps its entry. After the probe finishes, whether it succeeds, returns early or throws, mode must hold the value it had before the probe started.